Rounding across the services goes through a helper whose name, DaldeVik, says nothing about what it does, so anyone reading a rounded rating, premium or unit value has to go and look it up. The helper should have a clear, descriptive name at every call site, with rounding results unchanged.

In this file, the two rating calculations each build their result string by rounding SUM_EMPLOYEE_RATING and SUM_MANAGER_RATING to 2 places with DaldeVik.Round and joining them with a hyphen. The same helper is called from claim, alteration, illustration, report and group-life services, with digit counts of 0, 2, 3, 4, 6 and ProjectGlobalValues.DECIMALS_NIV. The logic is fine. The problem is the name. I'll give the helper a descriptive class name and point every call at it, leaving the Round(value, digits) signature untouched. I won't switch the callers to Math.Round directly, because the helper probably fixes a particular midpoint rule that callers depend on; one comment mentions halves going to the even integer. I also won't keep the old name as an alias, since that would let both spellings spread.

Every caller has to move at once, including the CashValueDataModel property and the services not covered here. The compiler will flag any I miss. Tests should check that outputs do not change: the hyphenated "employee-manager" string with values rounded to 2 places, an offer-spread factor such as 1 minus 0.05 giving 0.95, and a midpoint value at 0 digits.